The GC7890 driver no longer builds against the current RapidControl SDK and the web-service client libraries. Several enum members it uses have been renamed. The resource result classes now need an explicit initial value when constructed. Some namespaces the driver imports are gone or unused. Until this is fixed the driver cannot be built or shipped with the updated platform.

The driver should compile cleanly against the new libraries and behave exactly as it does today. That covers resource reads, overlapped-injection detection, driver requests and driver-data reads.

Right now the driver is written against the old shape of the SDK. When it builds a resource result, it constructs RCResourceResultInt, RCResourceResultString or RCResourceResultDouble with only an ID, then fills in the value from GetDriverItemInt, GetDriverItem or the double path. The overlapped-injection check compares the method supplement's overlappedInjectionMode against MethodSupplement.OverlappedInjectionMode.None. The driver-request helper treats a request as successful when ReturnValue equals EDriverRequestReturnValue.eOK. The sample-prep driver-data read builds its options with EDriverDataMode.eRead and EDriverDataScope.eInstrument. None of these names or signatures match the updated libraries, so the file fails to compile.

The cause is an API rename across the referenced assemblies, not a logic problem. The sibling files that change alongside this one show the same pattern. The request return value becomes eSuccess. The data modes drop their prefixes and become Read and ReadWrite, and the user scope becomes UserLocal. Log categories and actions are renamed too. So my job here is a faithful translation, not a redesign.

The result constructors now take an initial value. I will pass neutral defaults: 0 for the int, null for the string and 0.0 for the double. Each of these objects is assigned to value and then populated from the driver item right after, so the seed value probably never becomes visible. I should still confirm that the new constructors accept those arguments, and that null is an acceptable string seed for consumers that read the result before it is filled. In the double branch the local starts at double.NaN. I am keeping that unchanged, because it is the sentinel for a failed read, separate from the result's initial value.

Mapping the enums needs some care, because the new names are not always a plain prefix strip. OverlappedInjectionMode.None becomes noOverlap. I need to check that noOverlap really means "no overlapped injection" and not some other mode, since both the injector branch and the MSS branch decide from it whether the run overlaps. For the driver-data scope, the old read used eInstrument. The nearby WriteValue and ReadValue map their user scope to UserLocal, so the instrument equivalent here should be InstrumentLocal, not UserLocal. Picking the wrong scope would quietly read the item from the wrong store. The mode mapping is simple: eRead becomes Read.

The using block also needs cleanup. I will drop imports for namespaces that no longer exist or are no longer referenced, including ReceiverCore, the GCModel Commands and Results namespaces, GCResults, Utility and its unit-test namespace, Instruments.GC, ErrorInterfaces and UIShared.ConfigurationTypes. I will add Agilent.Analytical.UIShared, which the remaining code probably relies on. After removing them I have to rebuild and make sure nothing in this file still needed a type from those namespaces. The other driver files need matching edits, and some of those are already underway, such as out becoming ref on the request delegates. The whole assembly has to compile together.

Tests should confirm that behaviour is unchanged. Reading a resource of type eINTEGER, string or the default/eNONE double should return the driver's value, not the constructor seed. The overlapped-injection check should return false when the mode is noOverlap and true for any other mode, both with an injector present and with MSS configured. A driver request whose first result reports eSuccess should give true, and any other return value or a null response should give false. The driver-data read should go out with Read mode and InstrumentLocal scope.